When Remove-VDSwitchPrivateVlan asks for confirmation, the prompt names each private VLAN entry by its Uid, an opaque identifier. Users can't easily tell which entry they are about to delete. The prompt should name the entry by its primary and secondary VLAN ids instead.

For each object it is given, the cmdlet casts the item to VDSwitchPrivateVlanInterop. It then formats Strings.Vds_RemoveVDSwitchPrivateVlan_DoWork_ActionMessage with vdSwitchPrivateVlan.Uid and uses the result as the confirmation text. ConfirmImpact is High, so this text comes up for every entry by default, and an entry the user declines is skipped. A Uid is a distinguished-name style string. It says nothing a user recognises, while the VLAN pair is how private VLAN entries are shown and managed.

I'll pass PrimaryVlanId and SecondaryVlanId to string.Format and drop Uid. The resource string then needs two placeholders, {0} and {1}, in place of the one it has now. That lives in the resources file, which I still have to update and check, including any localized copies. A test should remove an entry with -Confirm and check that the prompt text carries both ids. It should also check that the entry is removed, or skipped when the user declines.